Several MySQL migrations for the reading-definition table name their indexes with strings longer than MySQL's 64-character identifier limit. MySQL rejects those index names, so the migrations that create them fail and the matching drops can never find their target. Every index name in these migrations should fit within 64 characters and be spelled exactly the same everywhere it is created or dropped. Then the full chain applies cleanly in both directions on a real MySQL server, and later migrations can find each index by name.

This migration drops the old composite index on tenant_id, instance_id, unit_uid and readingdef_uid before the column renames. At the end of Up it rebuilds the index with device_uid added, and Down reverses both steps. Both names are cut with a "~". I count them at 68 characters, four over the 64-character limit that the comment itself cites. So even after cutting they are too long. MySQL refuses the CreateIndex, and a DropIndex with that text can never match anything on the server. That also means no database could hold an index under the 68-character name, so I can shorten it without stranding existing schemas.

Shortening to exactly 64 characters means cutting the last column fragment harder. "readingd~" becomes "read~" and "unit_u~" becomes "un~", which keeps the prefix and the "~" convention the comments describe. I would rather not invent a new short name scheme. Matching the form the model's identifier shortening produces keeps the migrations and the model snapshot in agreement, so EF does not later generate a spurious rename. The column lists stay as they are; only the names change.

The names must be identical in every place they appear. That covers the earlier migration that first creates the unit_uid/readingdef_uid index and drops the readingdef_uid/formula_name index, this migration, and the later NW480 migration that drops and rebuilds the device_uid index. One mismatched name breaks a Down or a later Up. The designer files and the model snapshot probably carry the same index names and still need a look. A test should run every migration up and then back down against MySQL. It should also assert that each index name in the snapshot is at most 64 characters and matches what the migrations use.